The scene setup in the WorldScenes class is hard to read and exposes more than it needs to. StepDrop, the car park ramp's step height, is public even though it is only an internal detail of the scene. Two parts of the start screen also puzzle readers: why the start banner needs no code to remove it, and why the collider view and screen overlay are added even though nothing of them appears on screen. The wanted outcome is a tighter surface and setup code that explains itself, with no change to behaviour.

StepDrop is a public const on WorldScenes, with a summary describing the ramp steps beyond the deck's end at z 80. It is probably used only inside this class, so it can become private, which in C# means simply leaving off the modifier. Keeping it a const means nothing about the value changes. Before narrowing it, I still need to search the project for any uses outside the class, because making it private would break them.

In the start setup, the banner gets an Animation with a "start_banner" clip of length 3 and a DestroyAfterAnim component. Nothing in this method starts the clip or removes the banner, so a reader can wonder whether code is missing. A short comment should say the clip plays by itself and the banner goes when it ends. That wording is my reading of those components, and I should confirm it against them. The ShowAllCollider view and the ScreenOverlayControl are also added without any visible effect, which deserves a note too. I plan to say the collider boxes draw only in the editor and the overlay has no members, but I need to check both claims against those two classes before writing them down. None of this changes behaviour, so no new test is needed beyond confirming the project still builds once StepDrop is private.